Editing an empty cell in a grid date/time column set to DateTime mode throws an exception instead of opening the date picker. An empty cell should open the editor with no date selected, so that users can pick a value for blank entries.

In the C1.WPF.Grid editor setup, the cell value is read with Grid[row, this].Convert<DateTimeOffset>() into a nullable DateTimeOffset. In GridDateTimeColumnMode.DateTime mode, the C1DatePicker is built with SelectedDate set to dateTime.Value.Date. When the cell is empty the nullable has no value, so reading .Value throws and the editor never appears. The existing comment already names this as the failure point.

The smallest fix is to use the null-conditional dateTime?.Date. SelectedDate then gets null for an empty cell, and the picker opens with nothing selected. Cells that hold a value behave as they do today. I'll rewrite the comment to describe the new behaviour. The other modes and the code after this block probably also read dateTime and need a look for the same .Value dereference. A test should start an edit on an empty DateTime-mode cell and check that no exception is thrown and SelectedDate is null. It should also check that a filled cell still shows its date.